On the hotline dashboard screen, the loading state can get stuck. If the device is offline, the first load never leaves its loading view. A manual refresh that runs offline, or any refresh or load that throws, leaves the "Đang xử lý" overlay or the loading view on screen. The user has to leave the page. Loading should always end, and a failed fetch should tell the user it failed.

Right now the refresh command sets IsBusy, calls _common.ShowLoading, and then calls IsoOnService(1). IsoOnService is async void, and it only clears IsLoadingInit and hides the overlay on the success path. The offline branch shows the "Không có đường truyền mạng." toast and returns early, so IsLoadingInit stays true and a refresh's overlay stays up. The catch block only resets IsBusy and breaks into the debugger, so both flags stay as they were and the user gets no message.

I will handle each exit point on its own instead of adding a finally block. The offline branch returns before the try, and the success path already does its own cleanup, which I will leave as it is. In the offline branch and in the catch, I set IsLoadingInit to false. I call HideLoading only when check == 1, because only the refresh path calls ShowLoading, and the init path (check 0) should not hide an overlay it never opened. The catch also shows a "Lỗi khi tải dữ liệu." toast. I keep Debugger.Break. The comments at the command and at the method need updating to match. A test should cover three cases: going offline on init clears IsLoadingInit without calling HideLoading; going offline on refresh hides the overlay; and an exception on either path clears the loading state and shows the error toast.